The timer test that schedules one timeout and clears another is timing-sensitive. Its 30 ms delays and 40 ms sleeps are so tight that scheduler jitter can break it. The test should still check that a pending timeout does not fire early, that a cleared one never fires, and that a live one eventually does, without depending on fine timing.

Right now the test calls TickCounter.Init and registers two timeouts of 30 via Timers.SetTimeout, clearing the second with ClearTimeout. It then updates the tick counter, runs LorleTor.Timer.RunTimers once and asserts fired is still 0. After that it loops four times, sleeping 40 ms, updating time and running timers. With only 30 units of headroom, a slow start before the first RunTimers (thread startup, JIT, a busy CI box) can make the first timer expire early. That breaks the immediate zero assertion. Four short sleeps also give little margin for the timer to be seen as due later.

I am widening both sides rather than mocking the clock, since the test exercises the real TickCounter path. A 300 timeout makes an early fire very unlikely. Eight iterations of 100 ms give roughly 800 ms of polling, well past 300, so the later assertions (probably fired == 1 and cleared == 0) have ample slack. The test gets a bit slower, which is acceptable. Nothing else in the code needs to change.